The Format command ignores the document's connection. The generator always asks the language service for its default parser, so a script is parsed the way the default dialect reads it, not the way the connected server's parser would. Formatting a CREATE TABLE also leaves the column list on one line. Formatting should use the parser of the server the document is connected to, and fall back to the default when there is no connection. A table's members should be placed one step in, one per line, with the closing brace on its own line, so table definitions read the way queries already do.

Right now SqlGenerator.CreateParser resolves SqlParser from the language service with null as the server information, so every text is parsed by the language's default parser. The command handler builds the generator through CreateObject("SqlGenerator") and calls Format, and nothing carries the document's connection into it. The writer replays recorded format actions before each visible token. It forces a new line after a statement delimiter or ";", and it turns clause hooks (WHERE, joins, enclosed subqueries) into levels through BeginLevel and EndLevel. Nothing reacts to a table's column list, so columns and constraints run together on one line.

For the server, I'll add a settable ServerInformation property on the generator and pass it to Resolve<SqlParser> in place of null. A null value keeps today's behaviour. The Format handler sets it from document.ConnectionSupport?.ServerInformation, so an unconnected document still gets the default parser. A property fits better than a constructor argument here, because the generator comes from CreateObject and its construction is the container's business. Overriding CreateParser per server would mean a subclass for each server, which a property avoids.

For the layout, I'll handle StartFormatColumnList and EndFormatColumnList hooks in ApplyHook. The start opens a level and breaks the line, so the members sit one step in. The end closes that level and breaks the line, so the closing brace lands on its own line. The separators between members show up as StackItem actions. On a StackItem I set a flag, and only when the innermost open level is the column list. That way commas in a nested argument list, such as a type's precision or a default's call, do not break the line. The flag is checked after the token is written, so the line breaks after the separator and not before it. It is cleared after every visible token, so it never leaks onto a later token. I'm assuming the grammar emits these hooks and StackItem actions in the order described, and that needs a check.

Tests should cover these cases. A CREATE TABLE with several columns formats to one member per line, indented one step, with ")" alone on the last line. A column type like numeric(10,2) stays on one line. Queries format exactly as before. A generator whose ServerInformation is null gives the same output as today, and setting it makes Resolve receive that server's information.